The package descriptor is registered under the key "MyData.ApplicationCustomization.IMyDataPackageDescriptor". The controls that fetch it still declare and cast it as the older IBralaTroPackageDescriptor type. This control also carries a WorkflowItemDetail alias it no longer needs. The type names in the control should match the MyData naming used by the lookup key and by the other controls, so the descriptor type is consistent across the module.

Today the control keeps a readonly _bralaTroPackageDescriptor field typed as IBralaTroPackageDescriptor. In the constructor it fills that field from AppToolKit.GetComponent using the "MyData.ApplicationCustomization.IMyDataPackageDescriptor" key and an "as" cast. The existing comment already warns that an unregistered key, or a component of another type, leaves the field null instead of throwing. So the cast target has to match the type actually registered under that key. I change both the field type and the cast to IMyDataPackageDescriptor. I keep the field name _bralaTroPackageDescriptor so that every use further down in this file stays untouched. Renaming the field is a separate cleanup and would widen the edit. The file also has a using alias mapping WorkflowItemDetail to MyData.Components.Processes.WorkflowItemDetail. I drop it. I should still check whether anything in the file refers to WorkflowItemDetail and would now resolve differently or not at all.

The same swap is needed wherever the descriptor is fetched: the inspection control, CallCenterHomeForm, WorkManagementAggregateForm and WorkManagementAllReportsUserControl. In the inspection control, BralaTroContactLocator also becomes MyDataContactLocator. If one site is missed, that site either fails to compile or quietly gets null back. The new type must expose whatever members these callers read, for example IsFocusIntegrationOn. A test should register a descriptor under that key and check that each control ends up with a non-null descriptor. It should also check that a missing registration still leaves the field null without throwing.